The open-items export to Synomex breaks on machines with some regional settings. The timestamp in the output file name comes from the current culture's date format, and on cultures that use '/' as the date separator the name contains slashes and the file can't be created. The placeholder date written for empty or pre-1753 date fields is parsed from a day.month.year string, so it depends on the culture too. Separately, a long export over many open items holds on to COM objects for every item. The export should work the same under any culture and free each item's COM resources as it goes.

Right now the export builds a timestamp by calling DateTime.Now.ToString() and replacing colons and spaces with dashes. The comment says outright that date separators like '/' are left alone. On a German culture the date part uses dots, which are fine in a file name. On an en-US culture, though, the string comes out like "1/2/2024-3-04-05-PM", and the slashes turn into path separators when the name is joined with the ".csv" or text extension. The file then can't be created.

The smallest fix is one more replacement of '/' with '-'. I could switch to a fixed format string such as yyyy-MM-dd_HH-mm-ss, which would also give a stable, sortable name. But that changes the file name users already see on the culture it was built for, and someone may depend on that pattern. Adding the one missing replacement keeps today's names wherever they already worked and fixes the cultures where they break. Other separators like '.' or '-' are harmless in file names. I'm not trying to cover every odd culture's characters here.

The date placeholders use the same culture-bound approach. Whenever a field's year is not above 1753 (BELEGDATUM, NETTODATUM, MAHNDATUM0 through MAHNDATUM2, Auszifferungsdatum), the code assigns Convert.ToDateTime("30.12.1899 00:00:01"). That parse follows the current culture. Under a month-first format, "30.12" is not a valid month and day, and it throws a FormatException. So the export dies at the first empty date. Building the value with new DateTime(1899, 12, 30, 0, 0, 1) gives exactly the intended instant, one second after the OLE Automation zero date, with no parsing. I could wrap ParseExact with InvariantCulture instead, but the constructor is simpler and can't fail at runtime. All six places need the same change so the rule stays uniform, as the existing comment describes.

For the COM lifetime, the loop fetches each OP through ofpSuche.get_GetAt(indexop) and overwrites the variable on every step without releasing the old object. The account object objRwDebitorenKonto is already released after each account with the Marshal.IsComObject / ReleaseComObject pattern. I'll use that same pattern: release OP just before advancing to the next index, and release ofpSuche once the while loop ends. The release has to come after the last use of OP in that iteration. That includes the direct-output block that writes and clears Lines, so it goes right before indexop is incremented. After the loop ends, the final OP returned by get_GetAt is whatever ended the loop, probably null, so there's nothing to release there. I should check how the loop condition is written to confirm that. If any code after the loop still touches OP or ofpSuche, releasing them would break it. I'll check that too, though the account release right after suggests nothing does.

The IsComObject guard matters because tests or alternate implementations may hand over plain managed objects, and ReleaseComObject would throw on those. It also keeps the code consistent with the existing release calls.

For tests, I want to pin down that the generated name contains no '/' under en-US and stays the same as today under de-DE. I also want to check that a record with a DateTime.MinValue date exports 1899-12-30 00:00:01 under both en-US and de-DE, where the en-US case currently throws. The COM release is harder to unit test. A manual run over an account with many open items, watching the process's handle count, is probably the practical check.